Three problems with the add-in's open and save commands. Passwords are stored in plain text in settings, and the download step should read whatever form the settings store now uses. Opening a repository file whose name has no extension crashes the download. A failed save or upload goes unnoticed. Downloads should work for these names, and the user should be told when a save or upload fails.

The open handler builds a WebClient with "iris" credentials, taking the password straight from ConfigurationManager.AppSettings["irisPassword"]. The settings form now writes that value through Utils.Protect, so here I read it through Utils.Unprotect. That helper hands back a value that does not decode unchanged, so settings saved before the switch still work. Further down, the handler takes the part after the split and calls LastIndexOf(".") on it. It then calls Substring(dotIndex) with no check. When a name has no dot, dotIndex is -1 and Substring throws. I guard on dotIndex >= 0. Without an extension, HdxFilename keeps its current value and the file downloads under that name, not "~" plus an empty extension.

The save path wraps the save and the UploadFile call in catch (Exception) with an empty body, so failures vanish. I catch the exception and show a MessageBox with "Error saving or uploading file:" and ex.Message, and I don't rethrow out of a ribbon handler. A test should open a repository name with no dot and check that it downloads with HdxFilename unchanged.